The client-side consume helpers, which fetch the first entry of a consume package and check locally whether a consume can be afforded, require an explicit count even though most callers use a single unit. Callers should be able to omit the count and get a one-unit check, which cuts repeated boilerplate.

Right now getComsumeListFirstVO and isConsumeSatisfy both take (int consumeid, int count) with no default. getComsumeListFirstVO looks up a ConsumeConfigData through ConfigDataManagerCenter, and isConsumeSatisfy bails out early when consumeid <= 0. I expect most call sites pass 1 for count, so giving count a default of 1 on both is the simplest fix. A separate one-argument overload would also work, but a C# optional parameter keeps a single method body per helper and leaves every existing two-argument call compiling exactly as before.

The edge to watch is any overload elsewhere in the class, or a delegate or reflection use, that takes (int) or (int, int) and could now be ambiguous or resolve differently. That still needs a look. The call sites in other files can then drop the explicit 1. A test should pin down that calling either method with only consumeid gives the same result as passing count 1.